When two tables both reference the same parent, such as Invoice and Account each carrying a CustomerId that points at Customer, the rule-based report opportunity engine can propose a join between the two siblings. It matches one sibling's CustomerId against the other's. Only the real child-to-parent joins should appear. Both the rule-based engine and the AI-backed engine should give the same join set for such a schema.

In ReportOpportunityEngine, the parent identifier candidates for a table are every column that passes IsIdLikeColumn. They are ordered with primary keys first, then by ordinal position. So when Invoice is treated as a possible parent, its CustomerId foreign key is still a candidate. Account's CustomerId then matches it, and a spurious join between the siblings is proposed. The cause is that the candidate set holds any ID-looking column, not the parent's own identity. I will limit candidates to columns that are primary keys or that equal the column GetPrimaryIdentifierColumn picks for the parent. The existing primary-key-first ordering stays. I keep the fallback to the primary identifier because the test's Table helper probably does not mark primary keys, so a filter on IsPrimaryKey alone would likely drop the real Customer.CustomerId match. I still need to check how GetPrimaryIdentifierColumn chooses when there is no key.

For the test, I will run the existing sibling scenario through both IReportOpportunityEngine implementations, the AI one with ZeroTrainingDecisionService and the plain one. The sibling table becomes Account. I will sort the joins and assert they are exactly Account>Customer and Invoice>Customer. An exact sorted comparison catches both extra sibling joins and missing ones, and it does not depend on the order of the output.